The sword weapon controller has a misspelled field, `rigthPosition`. It is used in several places next to `leftPosition`, `leftChargedPosition` and `rightChargedPosition`, so the typo stands out and makes the code harder to search and read. The controller also copies its side to the next sword with a redundant conditional, `isOnLeft ? true : false`. I want the name spelled correctly and that assignment simplified. Charging, swinging and flipping must behave exactly as they do now. This is part of a wider readability cleanup across the gameplay scripts.

The controller keeps four rest and charged rotations for the two sides. Three are named consistently, and the fourth is `rigthPosition`. That field is set once at setup to a rotation of negative half of `attackArk`. It is then read in four places: the initial rotation when `startOnLeft` is false, the `from` pose in `ChargeAction`, the `to` pose of the swing, and the snap in `AfterAttackAction`. The misspelling is the only issue. The logic that picks between left and right looks correct, so I want a pure rename with no change to behaviour.

I am renaming it to `rightPosition` so it matches its siblings and reads cleanly beside `rightChargedPosition`. The field is `protected`, so a subclass could refer to it by the old name. I still need to search the project for other uses before renaming, and any subclass must be updated with it. If it is only serialized data, that does not matter: it is a `Quaternion` computed at setup, not an inspector-assigned value, so probably nothing in saved scenes depends on its name. If I use the editor's rename refactoring, I catch every use at once and avoid missing the second `to` expression after the swing.

The other change is in the handoff to the next weapon. `sword.startOnLeft = isOnLeft ? true : false` is just `isOnLeft`. Assigning the bool directly reads better and gives the same result. The `if (sword)` guard stays, so a non-sword next weapon still receives nothing. The same kind of cleanup is happening elsewhere, with vague names like `val`, `l` and `component` becoming descriptive ones, so this change fits that effort and stays out of the behaviour.

Since nothing functional changes, the project compiling is the main check. A play-mode test could still pin down the behaviour. With `startOnLeft` false, the weapon should start at the negative half-arc rotation. A full charge-and-attack cycle should end at the opposite rest pose and toggle `isOnLeft`. A following sword should start on the same side that `isOnLeft` reported at handoff.